In the volatility analysis view, switching products quickly can leave the screen showing the wrong product. Each selection starts a load that is not awaited. When two loads overlap, whichever finishes last fills the contract-month rows and curve data, even if it belongs to a product the user has already left. Separately, when a product comes back with no rows, the chart can still draw the curve from the previous product. The view should only ever show data from the most recently selected product, and an empty result should clear the chart.

Right now the `SelectedProduct` setter fires `LoadDataAsync` and discards the task. Nothing ties a load to the selection that started it. `LoadDataAsync` awaits `_service.GetAnalysisAsync`, pushes the rows onto `Rows` through the dispatcher, then awaits the curve task and assigns `_allCurveData`. It then selects the first month or calls `BuildChart`. If the user picks product A and then B, and A's service call is slower, A's rows and curves overwrite B's. `_allCurveData` can also end up holding one product's curves while `Rows` holds the other's, so `SelectContractMonth` looks up a curve from the wrong set.

I plan a simple generation counter. The view model gets an int field, and each call to `LoadDataAsync` increments it and keeps a local copy once it knows there is a product id. After the summary and curve awaits, and at the start of each dispatcher callback, the load compares its copy with the field and returns early if a newer load has started. The dispatcher lambdas need their own check because the lambda may run after yet another selection has started a load. A `CancellationTokenSource` is the other route. But I can't tell whether `GetAnalysisAsync` or the curve query accept a token, and cancellation would still need the same guards around the UI writes. The counter handles superseded results without touching the service. Stale requests still run to completion, which is acceptable.

Edge cases: a stale load returning early leaves `IsLoading` and `StatusText` alone in the body, but I need to check what the finally or catch blocks do. A superseded load could flip `IsLoading` off while the current one is still running. The curve task is not yet started when the guard after the summary fires, so a superseded load returns before issuing it. In the empty-rows branch I also set `_selectedCurveData` to null before `BuildChart`, so the chart clears instead of redrawing the previous product's curve. I'll update the setter's comment to say that only the most recently started load applies its results.

A test should start two loads with controllable service tasks, complete the first one after the second, and assert that `Rows`, the curve data and `ChartTitle` reflect the second product. A second test should load a product with curves, then one returning no rows, and assert that the chart has no curve selected.